Closing an operator deal has fallen out of step with the rest of the acquisition code. The deal, undercut, rival-offer and client-history states, and the way deal work amounts and price shares are expressed, have all been reworked elsewhere. This settlement path still checks the old statuses and kinds, so it no longer builds, and it would settle the wrong deals if it did. Estate sales should close by splitting the price by each aircraft's value in the stored book. Clients who come over should be recorded as arriving with the seller, and open plays and offers against the seller should lapse.

The settlement routine loads the deal and returns 0 unless it is in talks and its closing time is not after now. It then loads the company and the seller with its fleet, and refunds the deposit and fails the deal if the seller is gone. A folded seller still completes a deal of the Sale kind. For Sale deals it builds a lot of registrations from the stored book. It weights each aircraft with WorkWeight and splits the price through Acquisitions.Shares, passing deal.WorkUsd ?? 0m and reading .Cash. Further down it sends clients looking using ClientStyles.Effect with a now: argument and logs Assigned history rows. It withdraws undercut plays that are Watching or Poaching and rival offers that are Watching, and marks those offers Withdrawn.

Almost every one of those names now means something else or is gone. The estate path in the sibling files treats the collapsed-operator sale as OperatorDealKind.Estate, and an Estate deal carries no deposit. WorkUsd and FleetValueUsd are no longer nullable, since Parts adds them directly and FleetShares takes d.WorkUsd as it is. So I need to move this routine onto the same vocabulary. A deal waiting to close is UnderOffer. The kind that survives a folded seller and buys a lot is Estate. Shares hands back FleetShares. Effect takes its time as at:. Clients brought over get ClientHistoryKind.CameWith, which matches the "Came with" line already written. Undercut plays have a single Open state, and rival offers go from Open to Lapsed. I'll update the comments alongside the code so they keep naming the right kind.

The larger decision is the weights. WorkWeight scored aircraft on work, but an estate lot has already been priced. EstateBook writes each aircraft's row with the item's Price as its value, and EstatePricesAsync reads that book back as prices by registration. Splitting the deal price by those stored values keeps the cash each aircraft lands with consistent with what the desk showed the buyer. Recomputing a work weight at close could drift from the book as time passes. So I'll look each workCraft aircraft up in book.Fleet by registration and use its Value. I'll keep using Shares rather than writing a new proportional split.

On edge cases, lotOf is built from the book's own registrations. Every aircraft in workCraft therefore has a matching book row, and the First lookup should not miss. When an Estate deal has no book, lotOf is an empty set and workCraft is empty. The lambda that dereferences book! never runs, and weights.Count == 0 gives an empty share array. Non-Estate kinds leave lotOf null, so no aircraft are bought, and only charged aircraft come over as lease takeovers, as before. A folded seller on a non-Estate deal still takes the deposit-back branch.

The withdrawal queries still ignore the Company filter, so plays and offers from every company against this seller are closed, not only the current one. Lapsed replaces Withdrawn, and I need to check that nothing downstream still reports rival offers by the old status. The same goes for any UI or reporting that reads history kinds and expects Assigned for acquired clients. I should also confirm that the remaining files using InTalks, Sale or Rescue have been moved over, probably in the same sweep.

Tests should cover several cases. An UnderOffer Estate deal whose close time has passed settles, and one closing later returns 0 untouched. A folded seller still completes an Estate deal but refunds a positive deposit for other kinds. Lot cash divides in proportion to the book values and sums with the business remainder to the price. An Estate deal with no book buys no aircraft and does not throw. Acquired clients get CameWith rows. Open undercut plays and rival offers from other companies end up closed, with the offers Lapsed and stamped with AnsweredUtc.